The legal entity grid currently gets only a plain list of rows, so it cannot show the total income and total employee count across everything the filter matches. Users need those totals for the whole filtered set, not just for the visible page.

Today `GetFiltered` in the client builder returns `ApiResponse<List<LegalEntityForGridDto>>`. It calls `ApiQuery.ExecuteAsync` with the row DTO as its second type argument, and my comment on it says so plainly: rows only, no transport wrapper. The grid can therefore only sum what it already holds, which is one page, and that gives the wrong totals. I would rather have the server compute `FinancialIndicatorsIncomeSum` and `EmployeeCountSum` over the whole filtered query. It should send them in `LegalEntityForGridTransportDto` next to `Items`, so the client does not have to fetch every row.

The builder's return type changes to that transport DTO. The second type argument of `ExecuteAsync` becomes `PrimitiveContextContainer` in place of the row type. I still need to check how that parameter is used, so I know the body deserializes into the wrapper correctly. Every caller of `GetFiltered` now has to read `.Items`, so I'll need to find and update them, along with the server endpoint. A test should confirm that the totals cover all matching records, not just the returned page, and that an empty result gives an empty `Items` with zero sums.